The menu link handlers currently create the shared Scripting.FileSystemObject in Validate.fso1 from a hard-coded CLSID GUID. That late-bound object is opaque and easy to get wrong. They should create it as a typed Scripting object, like the sibling handlers, so the setup is readable and checked at compile time.

Right now lnkMainform_LinkClicked builds a Guid for "0D43FE01-F093-11CF-8940-00A0C9054228", resolves it with Type.GetTypeFromCLSID, and hands the result to Activator.CreateInstance before storing it in ReturnForm24.Validate.fso1. The LinkLabel16, 18 and 20 handlers do the same through a local oType. Nothing checks the type at compile time, and a reader has to know what the GUID stands for. Since the project can reference Scripting (probably already, if Validate.fso1 is typed that way), writing New Scripting.FileSystemObject is clearer and typed.

I keep the shared-instance behaviour, where each click replaces fso1 before the folder calls. I also keep the file-name check after it unchanged. In the other handlers the now-unused oType declarations go away. The companion field initialisers for dt, SqlDataFunctions and FileUploadRef change alongside this, and those are separate. A test should click the link with a valid RETURNFORM24 file and confirm that fso1 is a non-null FileSystemObject and that the folder operations still succeed.